The Internet Explorer 10 profile dialog's view model exposes its settings as plain, non-overridable properties. Derived or runtime-generated types therefore cannot intercept reads and writes of Url, ShowUrl and the other settings. These settings should be interceptable, consistently with the other profile dialog view models.

Today EditIeProfileViewModel10 derives from EditProfileBaseViewModel and declares Url, ShowUrl, DisplayConnectionBar, ConnectionBarPinned, ShowScriptErrors and ShowContextMenu as public non-virtual auto-properties tagged with [XmlSetting]. A subclass, whether hand-written or generated at runtime as a proxy or mock, can only hide these members, not override them. Access through the base type bypasses any interception without warning. Marking each one virtual is the smallest fix. The other option, writing explicit backing fields with notification logic in every setter, would mean a lot of boilerplate across many dialogs. The same change belongs in the IE v12 and v20 view models and in the Raritan v10 view model so they all behave alike.

One thing still needs a look. Whatever collects the [XmlSetting] properties by reflection must find the attribute on an overriding property. PropertyInfo.GetCustomAttributes ignores inherit, so it may need Attribute.GetCustomAttributes. A test should check that an overriding subclass still has its settings written and read back.